The eldrathium ingot item still lives under the "wipdisabled" work-in-progress area even though it is now a regular resource. The barrier block entity sits under the utility "extras" group even though it is a core utility. Both should move to where they belong. The startup code that registers items and block entities must follow them, or the mod will not build. Existing worlds and asset files must keep resolving these classes under the same registered names. The startup file also pulls in a few imports it no longer needs, and those should go.

The mod's startup class registers every item, block and block entity by fully qualified type name. Each registration is keyed by the class's static NAME. Today it refers to `common.item.resource.wipdisabled.ItemEldrathiumIngotRM` and `common.blockentity.utility.extras.BlockEntityBarrierRM`. Once those classes move to `common.item.resource` and `common.blockentity.utility`, both references stop compiling. The water-walking surface entity stays in `utility.extras`, so I leave its registration as it is.

I update the two registrations in place and keep the fully qualified style. I could add a using directive or an alias instead, but every neighbouring registration spells out its namespace. Mixing styles would make this long list harder to scan and easier to get wrong. The key passed to `RegisterItemClass` and `RegisterBlockEntityClass` is still each class's own NAME. So the string that asset JSON and saved block entities point at should not change, as long as NAME itself is not renamed during the move. I still need to confirm that in both moved classes. A changed NAME would silently orphan placed barriers and stored ingots.

While I'm here I want to drop the imports this file no longer uses: `dravolor.src.data.configs`, the static import of `DataConfigSpells`, and the static import of `ThaumicFoundryRecipe`. Static imports hide where members come from, so I have to check the whole file for unqualified uses of anything they expose before removing them. The compiler will flag any I miss. This overlaps with the wider reorganisation, where partial classes such as the magic-knowledge behavior and the foundry renderer are having members relocated. I need to check that nothing this file calls, such as a behavior or renderer NAME, depends on a member that is being moved.

For verification, the project has to build cleanly. The game must also start without registry errors for the ingot item class or the barrier block entity class. A world that already contains placed barriers and eldrathium ingots should load with those objects intact and working. That check pins down that the registered names survived the namespace change. A search for any remaining references to the old `wipdisabled` or `utility.extras` paths for these two types, elsewhere in the project, should come back empty.